The customer list query built for the admin screen still puts user-typed text straight into the SQL string. The search box value is wrapped in a LIKE pattern and the logged-in admin's login name is compared as a quoted literal. Callers run the returned statement exactly as it is, so it cannot carry parameters. Other CRM modules are already moving away from splicing text values into SQL. This list should follow suit: the statement it hands back should hold nothing but numbers and fixed SQL. Search, customer-type and follow-up filtering should behave as before.

Right now BeltedorCustomerMainGetSql appends a clause like "field like '%value%'" for the search. It picks the field from a pipe-separated list by beltedorSslx and falls back to index 0 when the index is outside 0–3. Its only handling of the value is doubling single quotes. Users without sykhgl who are not viewing 公海客户 get "CallalorGjr='admin'", again built from the login name with quotes doubled. The result goes through BeltedorEnCallalorKhxx.getSql(Gh, where), and the caller executes it raw. So quote-doubling is the only thing standing between free text and the statement.

I can't simply change the returned clause to use @p0, because the callers don't pass parameters. Returning the SQL together with its values would mean changing the signature and every caller. Instead I'll resolve the text values here. For search, I run a parameterized query of my own that selects CallalorKhid from getSql(Gh) where the chosen field is LIKE @p0, with the pattern built in C#. I then append "CallalorKhid in (…)". Each id goes through AldaRaFun.AldaRaGetNum, and the list starts with "0", so an empty result still gives a valid clause that matches nothing. For the follow-up person, I compare against a subquery that reads admin from CallalorGlcy by Glcy.Id, which is an integer. The sibling entity classes already use this pattern for MyAdmin.

Edge cases: a broad search can produce a long IN list, and I accept that cost. If the Glcy row is missing, the subquery yields null and nothing matches, which is reasonable. The websafe.CheckData gate and the field fallback stay as they are. Tests should check that a search containing a quote matches literally, that a search with no hits returns an empty list instead of an error, and that a non-sykhgl user still sees only their own customers.